When a turret dies after its owner has switched weapons, it doesn't detach from the weapons it originally hooked into. The old weapon keeps a handler pointing at the dead turret, which keeps the turret alive in memory and may still trigger its fire logic. A dead turret should always detach from exactly the weapons it subscribed to at spawn.

In the MTurret constructor, I subscribe Weapon_evFire to player.Weapon.evFire and Secondary_evFire to player.Secondary.evFire, each only when that slot is non-null. OnDead then unsubscribes through _owner.Weapon and _owner.Secondary, which read the owner's current weapons at death time. If the player has swapped a weapon in between, the -= runs on the new weapon, where the handler was never added, so nothing happens. Meanwhile the original weapon's evFire still holds the turret. The comment in OnDead already admits this.

The fix is to remember the exact MWeapon instances at spawn. I'll keep them in two fields, _ownerPrimary and _ownerSecondary, next to _primary and _secondary, and unsubscribe through those in OnDead. I could try re-checking _owner's weapons or tracking weapon-change events, but keeping the references is simpler and correct whatever the owner does later. I keep the null checks, since a slot that was empty at spawn was never subscribed. If the owner picks up a weapon in a slot that was empty at spawn, the turret never subscribed to it and won't touch it. I'll also rewrite the OnDead comment. A test should spawn a turret, have the owner change primary and secondary, kill the turret, then fire the original weapons and check the turret's handlers don't run and the turret's weapons don't fire.